Inserting a record through the REST helper never reports whether the server accepted it. After a POST, callers only get a status code string, and the success flag is left unset. For GET, the flag only says the request task finished, not that the response was a success. A rejected insert then turns into a confusing failure later, when the new ID is looked up. Callers need a reliable success flag and status code after both GET and POST. The HTTP clients made per call should also stop leaking.

Right now CallService builds a new HttpClient on every call and never disposes it. In the GET branch, Results.resultstatus is set from ResponsTask.IsCompletedSuccessfully. That is true whenever the task finished without an exception, so a 404 or 500 still reads as success. The POST branch only stores the StatusCode string in Results.resultstatuscode and never touches resultstatus. A caller like BerufController.InsertData therefore cannot tell that a POST failed. It goes on to GetLast, and First() throws with no hint of the real cause. I'll base resultstatus on IsSuccessStatusCode for both GET and POST, and also set resultstatuscode on GET so both branches fill the same fields. I'll hold the POST response in a local so I read it once, instead of chaining .Result off the call. A `using` declaration disposes the client when the method returns. That is simpler than moving to a shared client, which would mean reworking how BaseAddress and the ApiKey header are set on each call.

Callers have to change to match. InsertData should check resultstatus after the POST and throw an HttpRequestException that carries the status code. Any other code that reads resultstatus after a GET will now see false on non-2xx responses, so those callers still need a look. A test should pin down that a POST the server rejects surfaces its status, and that a successful insert still returns the new ID.